There is no test for what the astrology research window shows once an astrology reaches its top level when you get there by actually studying it. We want a test that starts a lord with a pet school, opens the first astrology, and studies it level by level, using the free speed-up each time, until it reaches its top. The test should then check that the server records the top level, that the window shows its max state, and that neither the upgrade button nor the instant-upgrade button can still be seen. Without this, a window that goes on offering upgrades past the top would go unnoticed.

The existing city tests cover the astrology window's max state and check that the ready-upgrade and upgrade panels are inactive. That is not enough. A panel's parent can be off while a button is left in a state where it would show again if the parent came back. So I want to check the upgrade and instant-upgrade buttons through activeInHierarchy. I also want a separate stage where the top is reached by normal play, so the test does not depend on whatever setup path the other test uses. In the neighbouring tests I'm adding the same activeInHierarchy checks: the two buttons in the astrology test, and the hospital's total text, done button and grid when nothing is wounded.

The new stage is a CityStage for a fresh account named "topstarlord". It gives the account 3000 wood and stone and sets astrologySecPerLevel to 30, which should put each study inside the free speed-up window. It also adds a pet school building (type 14) to startingBuildings. The test taps the pet school, opens the tree, enters the first item, and then repeats five times: press upgrade, wait for the free button, press it, and wait until AstrologyModel reports that level and the upgrade panel has closed. Waiting on both the model level and the closed panel avoids a race where the next press lands before the panel has settled.

After the loop I lock the world and check that the server's studies for PetSchool_AstologyUp record level 5 for science 1. That confirms the client and server agree. Then I wait for maxGo and assert that both buttons are hidden in the hierarchy. Five being the top level is an assumption taken from the config, and it is worth confirming there. Dispose discards both astrology window singletons so that no state leaks into other tests.